The shortcut/item UI part no longer compiles, because the combatant's action state is now expressed through a different enum. The action-state checks need to use the current enum, so that items and shortcuts still refresh and become unusable while the combatant is busy with an action.

Two places in this UI part compare this.screen.Combatant.Actions.ActionState against ActionStateType.None. One is the per-tick check that marks a single refresh when an action starts and ends, tracked by inActionRefresh. The other is in the shortcut button setup, where a shortcut counts as not usable if it is not field-useable, targets an enemy, or the combatant is in an action state. ActionState is now typed as CombatantActionState, so comparing it with ActionStateType no longer type-checks.

The nearest equivalent of "no action running" in the new enum is probably Available, so both comparisons become != CombatantActionState.Available. Nothing else needs to change, because the surrounding logic stays as it is. I still need to check the enum's other members to confirm that every non-Available state really means the combatant is busy. A test should show that shortcuts are disabled during an action, become usable again once it ends, and refresh only once at each transition.